The mapping from the session contracts' login mode to the model's login mode (None, Standalone, SocialNetwork) is copied inline in more than one place, for example the games repository factory and bonus notification scheduling. I want it defined once so that every caller maps the same way and the copies cannot drift apart.

Right now the games repository factory's Create overload and ScheduleBonusNotification both hold the same ternary. A null or None contract mode becomes LoginMode.None, Standalone becomes LoginMode.Standalone, and anything else falls through to SocialNetwork. Because the mapping is duplicated, a later change to one copy can silently leave the other behind. The conversion extensions in the model namespace already map the other direction, toward SocialPlatform, so this direction belongs in the same static class as an extension method on the contract LoginMode. Both callers then call it. Because the method is an extension, calling it on a null receiver still works, and the null check inside keeps it returning None, so nothing changes for callers that pass null.

The tests should pin down all four cases: null and None both give None, Standalone gives Standalone, and any other contract value gives SocialNetwork. The SocialNetwork case in particular needs a test, because it is the default branch rather than an explicit match.